The PLICSMOBILE authorization lock and unlock assistants have a code page. Today the entered code never reaches the assistant's device function in a form it can use. Every page's data gets wrapped into a data container, but the lock functions expect the code as plain text they parse themselves. The code should pass through unchanged, so locking and unlocking with a code works.

Today RunPageAction always builds a two-slot array when the page names a communication function. Slot 0 is null, for the message id, and slot 1 holds the page's WizardData, or _wizardData when the page has none. That suits the container-based functions. The lock functions, though, take the code as decimal text and parse it themselves, so a wrapped array gives them nothing they can read. The new code page view model overrides WizardData to return the textbox value as a string. That only works because the base WizardData is being made virtual.

The smallest fix is to resolve the data once and pass it through unchanged when it is a string. Everything else still gets wrapped as before. I prefer this to special-casing by function name, because the page's own data type already says which form is meant. One edge case: a null code falls back to _wizardData, which still gets wrapped unless it is a string. ValidatePage should block forward navigation before that happens, since it rejects anything that is not a whole number. A test should pin down that a string WizardData reaches ExecuteCommunicationFunction as-is, and that non-string or null data still arrives in slot 1 with null in slot 0.